In the POS shortcut settings, several actions that only exist as buttons are missing from the list. Checkout (结单), discount (优惠), open cash drawer (开钱箱) and print invoice (打印发票) cannot be given a custom key, so cashiers who want to drive them from the keyboard cannot. These actions should appear in the list with no default key and be assignable. Also, the Escape binding for 退出 should use the same "Esc" key name as the rest of the shortcut handling, so the exit shortcut works and shows correctly.

The shortcut defaults are a flat list of ShortcoutsActionPair entries, each pairing a key string such as "Ctrl+P" or "F11" with a PosActionEnu value. The customization UI probably builds its rows from this default list. If so, any action without an entry here never shows up and cannot be rebound, and that matches the gap described for 结单, 优惠, 开钱箱 and 打印发票. The exit entry is registered as "Escape". The key-string format elsewhere probably spells it "Esc", so the two likely never match and the binding is lost. I still need to confirm that against the key formatting and parsing code.

The simplest fix is to add one pair per button-only action with an empty key string. I choose this over inventing default keys, because any default I pick could clash with keys that cashiers already rely on. I then rename the exit key to "Esc". The risk is in how the rest of the code treats an empty key. Lookups that map a pressed key to an action must not match "" to some real key. The settings editor must show an unbound row and allow saving a key for it. Merging saved user settings with the defaults must also handle entries that were never bound. I still need to check each of these places.

Tests should pin down four things. Each of the four actions appears in the default list with an empty key. No keypress fires them until a key is assigned. After assignment, the new key triggers them. Pressing Esc triggers 退出.